In the database upgrade routine, the existence checks for the SAYIM_SONUCLARI table and the AdrestekiMiktarZamanli function store their result in a local boolean that is used only once. The checks should read more directly, with upgrade behaviour left exactly as it is.

Right now the upgrade code calls tabloVarmi("SAYIM_SONUCLARI") and saves the answer in bTabloVarmi. It calls fonksiyonVarmi("AdrestekiMiktarZamanli") and saves the answer in bFonksiyonVarmi. Each variable is tested once in the following if and never used again. Those one-use locals make a long migration method longer and give a reader two more names to keep track of. I'll put each call straight into its if condition. Each call still runs once at the same point, so the order of database queries and the outcome stay the same.

The SAYIM_SONUCLARI branch has an empty body. That probably needs a look later, but changing it is outside this tidy-up, so I'm leaving it alone. The comment about the function being created independently of the ADRESKODU column step stays above the check. No test should change. A run of the upgrade on an old database should still create the function and leave the SIRKETLER version update and the guncellemeTablosunaYaz call as before.